On the OCI page, when the OCI add-on is not detected, only the "package not detected" notice should be shown. Today the page updates just the two package notices and leaves every other status panel as it was. After the add-on is removed, or when the page refreshes without it, old statuses such as SimObject content, flightplans, services, freeware-only, skip-downloads, AVSIM login, the package path and the remove option can stay on screen. That tells the user things that no longer apply. The settings references in the button handlers should also resolve to the application settings without ambiguity.

When the controller reports no add-on, updataLayout sets borderPackageNotDetected to Visible and borderPackageDetected to Hidden, and does nothing else. Every other panel keeps the visibility it had from the last refresh. If the page was laid out while the add-on was present and then refreshed without it, for example after the remove button, the old SimObject, flightplan, services, load-only-OCI, freeware, skip-downloads, AVSIM, package-path and remove-addon panels stay up. The method's own summary admits this: only the two package borders are set.

In the not-detected branch I will set all of those panels to Collapsed. I use Collapsed rather than Hidden because none of them should hold space in the layout while the add-on is missing. The detected branch already assigns each of them again on every refresh, so this cannot leave anything stuck collapsed once the add-on comes back. I will also update the summary so it says that only the package border reporting the missing add-on is shown.

There is a second issue in the button handlers for disable-services, disable-freeware-only, allow-manual-download and enable-load-OCI-only. They write through a bare Settings.Default. This code sits in the GaltaRa.AIManager.View.Pages.OCI namespace, next to a GaltaRa.AIManager.View.Pages.Settings namespace. The bare name Settings probably resolves to that sibling namespace before any using directive is considered. Qualifying the name as Properties.Settings.Default points at the generated GaltaRa.AIManager.Properties.Settings class, which holds OCI_MSFS_DISABLESERVICES, OCI_ONLYFREEWARE, OCI_MANUALDOWNLOADS_ALLOW and AIM_MSFS_ONLYLOADOCI. The behaviour stays the same: each handler saves first, then makes its controller call where it has one, then refreshes the layout. Other bare Settings references in this file, including the ones updataLayout reads, still need a look so they get the same treatment.

A test should lay the page out with the add-on detected and then refresh with it missing. It should check that borderPackageNotDetected is the only visible panel, with the rest collapsed and borderPackageDetected hidden. Refreshing again with the add-on present should bring back the statuses the settings call for. Each button should still persist its setting and refresh the layout.